Several helpers in this class use local variable names that mislead the reader. The check for the CL_DecimalToBinary function stores its COUNT(*) result in a variable called f. The four methods that list the ADDRESSES fields matching STREET, COUNTRY, ZIP and CITY each call their data reader fkReader, which suggests foreign keys where none are involved. Anyone maintaining this code has to stop and work out what these names mean. The names should say what the values hold. Behaviour, queries and results must stay exactly as they are.

CheckFuncDecimalToBinaryExist asks the default unit of work for the count of sysobjects rows named CL_DecimalToBinary with type FN. It turns the scalar into a string and creates the function when that string equals "0". The string sits in a variable named f, which tells the reader nothing. Four other methods follow one pattern. Each builds a query that joins AP_FIELDINFOS with AP_TABLES for the ADDRESSES table, filters LOGICAL_NAME by STREET%, COUNTRY%, ZIP% or CITY%, and orders by USERLEVEL_NAME. Each reads rows into a list of string arrays and closes the reader. In all four the reader is called fkReader, though the query has nothing to do with foreign keys. The name was probably carried over from similar code elsewhere, and it misleads.

The fix is a rename and nothing else. In the existence check, f becomes count, since it holds the result of COUNT(*). In the four field-listing methods, fkReader becomes reader. I am not renaming dwh or result. Both are used the same way throughout these methods and are clear enough in context. Widening the scope would only make the change harder to review.

I did consider going further. These four methods differ only in the LIKE pattern, so they could collapse into one parameterised helper. The readers could also move into using blocks, and the count check could compare an integer rather than the string "0". Each of those changes structure or behaviour, however slightly, and deserves its own review. This change stays purely cosmetic, so it can be checked by reading alone. Lifetime handling stays as it is: Close is still called right after the loop. The comparison also stays a string equality against "0".

The main edge case in a rename is a missed occurrence. Each method uses the reader in three places: the Read loop condition, the four GetString calls inside result.Add, and the final Close. Every one of them must change together. The column order in each array also has to stay exactly the same: index 3, then 1, then 2, then 0. It would be easy to reorder something while retyping those lines. The SQL text must not change, including the embedded database name concatenation and the pattern literals. The CREATE FUNCTION statement and its timeout of 60 also stay untouched.

The same kind of cleanup fits two spots in other files. There, the operating-system description string mymyos, with its doubled prefix, becomes myos. It appears in its declaration and in both the INSERT and UPDATE statements that write the OS column, so all three uses must move together. A ReadOnlyDynamicClass local named o in GetFieldValue becomes record. It is assigned from GetObjectByKey and passed to the overload, so both uses change. Since these are locals, nothing outside each method depends on the old names. The compiler will catch any reference I miss.

Behaviour does not change, so there is nothing new for a test to assert. A useful check is that the project still builds. If tests exist for these field-listing methods or for the function check, they should pass unchanged. They should still show four-element arrays in the same column order, and the function should still be created only when the count is "0". A quick run against a database would confirm the lists come back as before, but it is not strictly needed for a change of this size.